The form that sets up the operating-time panels for type 1 and type 3 should not depend on the parameter names of the LoadBetriebszeiten method of ucBetriebszeiten. Those names are about to change, and the form must keep compiling and load both panels with exactly the same values as before.

Right now the form creates two ucBetriebszeiten controls, adds them to pnBetriebszeitTyp1 and pnBetriebszeitTyp3, positions them under rbNurTags and rbWennTruebemWetter, and calls LoadBetriebszeiten with named arguments isTyp1 and zeitschaltuhrDatenVMI. It passes false and vmi.ZeitschaltuhrTyp1 for the first control, and false and vmi.ZeitschaltuhrTyp3 for the second. Named arguments bind to the parameter names in the method declaration. The declaration is probably being reworked in the same change, so these call sites would stop compiling.

I am switching both calls to positional arguments, with the same values in the same order. The callers then depend only on parameter position and type, which is a smaller coupling than renaming the arguments here to match whatever the new names become. Argument order matters now, so I need to confirm that the boolean still comes first and the schedule data second in the updated signature. The SetDisabled calls and the rest of the setup stay as they are. A test, or a manual check, should show that both panels still load their own schedule data and respect the disabled state.